When a menu item is chosen (WhoIs, the documentary/splash scene, Vinyls, Gigs, Links or Photos), the menu plays its exit animation, but the controller keeps treating the menu as on screen until the scene actually loads. Anything that checks whether the menu is displayed, such as a toggle or back action, can then act on a menu that is already leaving and cause glitches. Choosing a destination should mark the menu as hidden right away.

Each Load method stores the target in _sceneToLoad and fires the "MenuOut" trigger on _menuAnimator. The actual load happens later in LoadSelectedScene. The controller keeps an _isMenuDisplaying flag, and none of these methods touch it. So between picking an item and the scene switch, the flag probably still reads true while the menu animates out. Other code that reads the flag, probably an open/close toggle, could fire "MenuIn" or toggle again during that window. I still need to check where the flag is read to confirm this.

I considered clearing the flag in LoadSelectedScene or from an animation event at the end of MenuOut. But that still leaves _isMenuDisplaying true while the exit animation plays, so I'll clear _isMenuDisplaying in each Load method next to the trigger, in the same place the state actually changes. I'll also update the summary comment to say the menu is hidden. A test should invoke each Load method and assert that _isMenuDisplaying is false and _sceneToLoad matches. It should also check that a toggle issued right after a selection does not reopen the menu.